In the battle targeting code, two methods each have a player-side branch and an enemy-side branch that hold a local list under the name `locationFync`. The list holds the defender's location and index after a reverse lookup, and the name doesn't say that. "Fync" reads like a typo and is hard to search for or understand. I'd like the variable renamed to something that describes its contents, the same way in all four places. This is a readability cleanup only, and targeting results must stay exactly as they are.

Two methods in this file follow the same pattern twice, once for the player side and once for the enemy side. Each branch calls Set2Target for its side and takes target1 and target2 from Player2EnemyTarget or Enemy2PlayerTarget. It then builds a two-element list of ints with DataSetDef.SetInitialize, seeded with DataSetDef.NONINDEX. If `location` is strictly less than the count of the opposite side's reverse list (Enemy2PlayerTargetList for the player branch, Player2EnemyTargetList for the enemy branch), the list is replaced with the result of ConvertLocalLocation on that entry. Element 0 then goes into locationDf_ and element 1 into indexDf_. The comment in the first branch says that without a reverse entry the -1 values are kept. That is probably what NONINDEX stands for, but I'd confirm it before repeating it anywhere.

The trouble is only the name `locationFync`. It is unclear what "Fync" means, and nothing in the surrounding code explains it. The list holds the result of ConvertLocalLocation, a location paired with an index, so `localLocation` matches the function that fills it. It also makes the later reads of localLocation[0] and localLocation[1] easy to follow.

I considered pulling the four near-identical blocks into a helper that takes the reverse list and returns the pair, or assigning locationDf_ and indexDf_ straight from ConvertLocalLocation. Both would shrink the file. They would also turn a plain rename into a structural change that touches the fallback behaviour and the bounds check, and that needs more careful review. I'm keeping this to a rename. The declaration, the conditional reassignment and the two reads change together in each of the four blocks, and the comparison against the list's Count stays as it is.

Each variable is declared inside its own if or else block, so the new name can't clash between branches. I still need to check that neither enclosing method already has a variable, parameter or field called localLocation, because a duplicate local would fail to compile and a field would be silently shadowed. No other file uses the old name, since it is a method-local variable.

No behaviour changes, so a test should just hold the existing behaviour steady. For both sides, it should check that a location inside the reverse list gives locationDf_ and indexDf_ equal to what ConvertLocalLocation returns. It should also check that a location equal to or past the list's Count leaves both fields at DataSetDef.NONINDEX. Running that against both methods before and after the rename confirms it is purely cosmetic.